The structure editor and payout controls in the poker clock misbehave when the list of structures has no selection. Adding or deleting a round, deleting a structure, or renaming one can crash with nothing selected. Edits to a newly added round never mark its structure as unsaved. On the payouts side, the "add payout" button can stay enabled after players drop to or below the number of paid places. The player count can also go below one, and the total percent display goes stale when a place is dropped. These controls should behave consistently and never crash.

Several handlers treat listBox1.SelectedItem as always set and cast it straight to Structure<Round>. The guards in tbStructureName_TextChanged and checkStructure test listBox1.Items.Count == 0. That only covers an empty list. A list with items and no selection passes the guard and then reaches the cast on a null selection. btnAddRound_Click, btnDeleteSelRound_Click and btnDelSelStructure_Click have no guard at all. I'll change the existing guards to check SelectedItem == null and add an early return to the three button handlers. Showing a message there would be a bigger UX change, and a silent return matches how the text-changed handler already bails.

round_PropertyChanged has the same problem from the other side. It sets Changed on listBox1.SelectedItem, but the grid keeps showing the rounds of lastSelected even after the list selection is cleared. I'll point it at lastSelected, since that is the structure whose rounds are actually being edited. Separately, rounds created by btnAddRound_Click never get round_PropertyChanged attached, so editing a fresh round doesn't flag its structure. I'll subscribe the handler before adding the round, as is done for loaded rounds, so new and loaded rounds behave alike. I should check that lastSelected is always set whenever the grid has rounds, because the handler now dereferences it unconditionally.

Payouts follow one rule: paid places never exceed PlayerEntry. Today the add button is disabled only when Payouts.Count == PlayerEntry exactly. If the counts ever overshoot, the equality misses it, so I'll use >=. btnRemovePayout re-enables the button unconditionally, but after removing a place the count may still be at or above PlayerEntry, so it should be enabled only when Count < PlayerEntry. game_PropertyChanged only ever turns the button on when PlayerEntry rises above the count. When players drop to the count or below, the button stays enabled. I'll make it assign the comparison result whenever PlayerEntry changes, so the button tracks the rule in both directions.

btnPlayerDown_Click decrements PlayerEntry and CurrentPlayers with no lower bound. The players input accepts a minimum of one, so the button should stop at one rather than reach zero or negative. When it drops the last paid place, it currently skips what btnRemovePayout does. I'll update lbTotalPercent and call game.recalculate() so the percent label and the amounts don't go stale.

Edge cases I'm considering: an empty Payouts list with PlayerEntry at 1 still allows adding one place. A structure with zero rounds still gets the grid enable/disable toggle before its first round. Deleting a round when no round is selected in the grid still passes a null to Remove, which I'm not touching here. It probably just returns false, but it still needs a look.

Tests should pin these behaviours. Clearing the list selection and then pressing add round, delete round, delete structure, or editing the name must not throw. Editing a newly added round must set Changed on its structure. With three players and three payouts, the add button must be disabled. After decreasing players to two, one payout must be dropped, the total percent label must be updated, and the add button must stay disabled. Pressing players down at one must leave PlayerEntry at one.